The shell controls (024) reference enum members that the shared Devart.Shell types do not have. These include extra names for command-bar button and menu kinds, more command flags and command-status results, help-keyword modes, and find/replace options and flags. As a result those controls do not build against the shared types. The namespace also declares IProductInfo twice, once as an empty interface, and that clashes with the full declaration. The shared types should provide the names the controls already use, with the meanings the controls expect, so the controls compile without being rewritten.

The enums in this file cover only a fixed set of members. The command-bar button kind stops at ImageDropDown = 9, the menu kind at PopupList = 4, the command flags at DynamicImage = 32, and the command-status result at UnknownGroup = 2. The help-keyword mode has only None, Lookup and LookupF1, and the find option set ends at All = 15. The shell controls are written against a wider vocabulary. The file also still declares IProductInfo as an empty interface deriving from ICloneable, while a fuller IProductInfo exists elsewhere in the same namespace. The empty copy has to go; it declared no members, so nothing depended on it.

Most of the missing names are synonyms for existing values, so I add them as aliases rather than new values. Examples are Toolbar = ToolBar, Context = Popup, F1 = LookupF1, Enabled and Ok = Handled, NotSupported = Unhandled, Reverse and SearchUp = Backward. An alias keeps the existing numbers stable for anything already stored or compared. Renaming the callers would instead mean touching every control. New values get fresh numbers. For the flag enums these are the next free bits: 64 through 512 for the command flags, 16 for SelectionOnly, and 32768 for NoHighlight. Non-flag enums get the next free integer, such as MenuSubmenu = 5 and Current = 3. The other shared enums (IconSize, SearchStatus, TextMouseAction, ValidatePathResult and so on) get the same treatment.

There are some edge cases. Aliases share a value, so Enum.ToString and GetName may return either name. A switch that lists two aliases as separate cases will not compile. I need to look at the controls for both. All stays 15 and does not include SelectionOnly, which seems right because selection scope is not a find mode. In the find-flag enum, InSelection, Reverse and WrapAround are initialised from SelectionOnly, Backward and Cycled. I still need to confirm those names exist in that same enum, because otherwise the initialisers would need qualifying.

A test should check three things. Each alias must equal its target. The new flag values must be distinct single bits that do not overlap the existing ones. All must still equal 15. It should also check that only one IProductInfo remains and that it is the one DeactivateProductEvent and the licence client bind to.